The props widget in the game table refers to prop types by bare integers: 2, 6, 4, 5 and 1. It uses them when reading the player's prop counts, when sending a prop-use request, and when dispatching the server's use-prop result. That same switch already maps each case to a named goodid, so the meaning sits in two places that can silently drift apart. The widget should identify every prop by its named type throughout. Reading and maintaining the code should not require knowing that 6 means the flower-pig prop. Behaviour must not change at all.

Right now propsWidgetScript hard-codes the prop ids. initData reads counts with getpropNum(2), (6), (4) and (5) and puts them into lbl_prop_1 through lbl_prop_4. The four useProps_NCallback methods check the same literals before calling usePropsCallback or, for slot 1, showChooseCard. click_choose_card sends usePropsCallback(2, i). In the dispatch switch further down, the cases are literal 1, 2, 4, 5 and 6, while each case body sets goodid from PROP_TYPE.TICK_CARD, CHG_CARD, CQ_FANS, COMPARE_CARD or FLOWER_PIG. The file already knows the names and just doesn't use them where it matters.

The case bodies give me the mapping directly. 1 is TICK_CARD (the comment says 踢人卡), 2 is CHG_CARD (换牌卡), 4 is CQ_FANS, 5 is COMPARE_CARD and 6 is FLOWER_PIG. The ordering in the UI is not numeric. Slot 2 is FLOWER_PIG (6), slot 3 is CQ_FANS (4) and slot 4 is COMPARE_CARD (5). I have to substitute per call site rather than by slot index, or I'd quietly swap the labels and the use buttons. That is the main risk in this edit.

I'll cast at each use, as in (int)PROP_TYPE.CHG_CARD. getpropNum and usePropsCallback take ints, and goodid is already produced with that same cast. I could change those methods to take PROP_TYPE instead. But getpropNum lives in SYNEVAN.AssetsInfo and probably has other callers, and the propid being switched on probably comes from server data as an int. Widening the change that way isn't worth it here. A cast to int of an enum member is a compile-time constant, so C# accepts it as a case label without trouble. The related network handlers elsewhere are being converted the same way, with cid literals becoming (int)SomeEnum.X, so this matches.

The one assumption I can't see inside this file is that PROP_TYPE's underlying values actually equal 1, 2, 4, 5 and 6. The existing goodid assignments strongly imply it, but they would compile even if the values differed. I'll still check the enum declaration. If, say, CQ_FANS weren't 4, the switch would start routing server messages to the wrong handler, and duplicate values would fail to compile as duplicate case labels. There is also no case for 3 in the switch, and I'm not adding one. Any other propid keeps falling through to whatever the switch does after its cases, with goodid left at 0 unless those following lines set it.

Nothing else in this file needs to change. The comments on cases 1 and 2 stay, since they still describe the cases in Chinese. The showChooseCard path and the else branches (presumably a buy or "not enough" prompt) are untouched. Other scripts that call getpropNum with literals probably exist and could get the same treatment, but that's separate.

For testing, the constant values are the whole point. I'd pin down that each PROP_TYPE member used here has its expected integer value. Then, with stubbed AssetsInfo counts that are all distinct, I'd check that initData fills lbl_prop_1..4 with the CHG_CARD, FLOWER_PIG, CQ_FANS and COMPARE_CARD counts in that order. Each useProps_N callback should send the matching id, click_choose_card should send CHG_CARD with the card index string, and a dispatched result for each propid should reach the same useProps handler and goodid as before.